The test host that builds scenes in code cannot open the "LastChance" screen at all, so its buy, later and cancel flow goes untested. Several other scenes are also thinner than the real ones. The jungle bingo board has no wandering creatures. The menu-style screen with the sound toggle has no drifting clouds, and the gray-door card screen has no plane. Tests therefore miss the interactions players actually get. I want these scenes filled out so tests can exercise them. Leaving the last-chance screen must go back to the menu without a leftover fade overlay blocking taps there.

The host registers scene builders with Engine.RegisterScene. The last entries cover settings, word list and parent gate, and there is no entry for Tags.lastChance, so a Play started on that scene has nothing to build. The builders I already have create only buttons and core objects. The scene with SoundToggleScript stops after the toggle. The gray-door scene stops at the home button. The bingo scene has hint, speaker and home but no animals. I want each of them to carry the scripts the real scenes run, so those scripts get driven by tests.

For LastChance I follow the ParentGate style: a MainCamera, then Button calls for BuyButtonScript, LaterButtonScript and CancelButton at scale 0.8. I also need a fader object tagged Tags.fader with a black GUITexture and SceneFadeInOut, because the buttons probably locate it by tag to fade out before loading. There is a catch in SceneFadeInOut. It keeps a static fader and calls DontDestroyOnLoad on it, so the overlay would follow us into MainMenu and could swallow taps there. I drop that DontDestroyOnLoad call so each scene owns its own fader. Anything else that relied on the fader persisting across loads still needs a look.

For the creatures, each gets a sprite, and where the controller moves with physics (FlightController, BeeController, PurpleSpiderController) I add a Rigidbody2D first. Those scripts probably expect one. ChameleonScript, LandAnimalController and PositionalBird go through the existing Creature helper. For the bird spawner I build the bird through Prefab rather than Obj, so RandomSpawner clones a template instead of a live bird that would itself wander the board. The clouds sit at z 5, behind the UI, spaced along x, each with CloudScript. The plane sits at z -5 in front.

Adding creatures has a side effect on bingo. They cross the board and can take taps meant for the words under them, so the bingo test setup has to destroy every object named chameleon, frog, bird, bee, spider and bird spawner before it plays. I also make WordSearchTests.DragCells public so a creature test can solve words to make a shark appear. The LastChance test should pin three things. A tap on "later" at 0.2 seconds, before the fade in finishes, leaves us in LastChance. A later tap reaches MainMenu with no object named fader left. The word list button there still works, and no errors are logged.